Saving an article crashes whenever the IVA factor combo box has no selection. In that case the article should save normally and keep the tax-factor value it already had. Users should be able to save articles without being blocked by an unrelated empty field.

When the form copies control values into _InfoArticulo, it calls int.Parse(cboFactorIVA.Value.ToString()). If the IVA factor combo has no selected value, Value is null, so ToString throws a NullReferenceException and the save aborts. This probably happens with existing articles whose stored factor isn't among the combo's items, or when the user never picks one. Because the result goes into IdTipoUsado, the likely intent is to preserve what's already there.

My fix is a null check. If Value is null, IdTipoUsado keeps its current value; otherwise I parse it as before. I'm not defaulting to zero, because that would silently overwrite stored data. I'm not making the field mandatory either, because that would still block the save. The other combos, and txtOrigen.Tag and txtCodigoCABYS.Tag, share this pattern and may need the same look. A test should cover two cases: a null selection, where the save succeeds and the prior IdTipoUsado is unchanged, and a selected value, where the value is parsed as before.